The daily sign-in has no end-to-end online test. Nothing checks that a returning player who opens the daily sign-in popup sees zero days signed this week, can sign once, and then sees one of seven days with a success message. Nothing checks that after closing the popup and opening it again the count still reads one and the sign button no longer shows, so the gift cannot be claimed twice in a day. Without such a test a regression that credits nothing, or credits twice, reaches players unnoticed. A test should cover this flow against the real server.

The online tests drive a host run against a real server with scripted commands: waits, taps on UI paths, key presses and "show" screen dumps. The existing test that walks a first start through sign-up and a later start through log-in writes its whole command sequence inline. A daily sign-in test needs the same two starts. The first start signs up, skips the comic and closes the map's first tip. The second connects and closes whichever daily social popup appears, friend requests or invite friends. Copying those long arrays again would spread fragile UI paths around. So I am pulling them out as two shared sequences and adding a small helper that appends more commands to a start sequence. Later tests can then describe only what they do after landing.

For the test itself, the first play signs up. The second logs in and taps the DailySignin button on the landing nav bar. It shows the screen, taps Sign and shows again, then closes the popup and the generic result popup that follows, reopens the popup and shows once more. The popup lives under "UI/Canvas/Popup/Ui_DailySignin/Panel/", so I keep that prefix in one constant.

The assertions need to be tied to the right moment in the output, because the same text appears more than once. The first screen must read "本周已签到0/7天". From the echoed "> tap …Sign" onward the text must read 1/7 and include "签到成功". From the last "> show" onward it must still read 1/7, and the Sign button must be gone. Screen dumps name instances with "(Clone)", so I strip that suffix before checking that "Sign  Button" is absent. Otherwise the negative check would pass for the wrong reason.

Edge cases: the social popup on log-in varies, so tapping both close buttons lets the script survive whichever one shows. The waits are generous because the server round-trips. The test should also pin down that a sign-in credits exactly once, since reopening shows 1/7 and not 2/7.